When a sample attribute has no underlying RndvAu definition, the sample mapping gives it a value-list type of ValueListType.Empty. That no longer matches how the rest of the codebase names the "no definition" case. Such attributes should get the common undefined value, so they are treated the same as request attributes and compile against the unified enum.

In the sample attribute projection, the fallback for a missing RndvAu is handled separately for each property. The AllowsNewValues property already falls back to NullableBool.Undefined. ValueListType still falls back to ValueListType.Empty. The ValueListType enum is being consolidated around other names: Sql, List and Undefined. The request-side expression tree is moving its null fallback from NotSet to ValueListType.Undefined, so I want the sample mapping to use the same value. Empty is probably gone from the enum or is now meaningless. Keeping it would either break the build or give sample and request attributes different "no definition" values.

I am only changing the fallback constant. The existing VALUE_LIST_TP pass-through stays as it is. Downstream checks compare against Sql or List, so an Undefined value simply yields no SqlValue and no fixed list. A test should build a sample attribute whose RndvAu is Nothing and assert that ValueListType equals ValueListType.Undefined. Ideally it also checks that this matches what the request mapping produces for the same situation.